When the engine's configuration is loaded from its own XML node rather than a whole configuration document, a node with no database settings leaves it with an empty connection string or provider. It should fall back to the local SQLite defaults, as loading from a file does.

Today this configuration class overrides only the XmlDocument form of Load. Loading from an XmlNode goes straight to the base loader. That fills in whatever attributed properties the node carries, but nothing ever applies defaults. A node that omits the database settings therefore leaves ConnectionString or DatabaseProvider empty, and the engine has no usable database. The document path apparently ends up at the SQLite defaults, which I take to come from BasicSettings. I will confirm that before relying on it.

I want to override Load(XmlNode): call the base first, then call BasicSettings if either the trimmed ConnectionString or the trimmed DatabaseProvider is empty. I test both separately, because a provider without a connection string is just as unusable. Trimming means a whitespace-only value counts as missing. Calling Trim assumes both properties are never null, and I should check that they default to empty strings. A test should load a node with no database settings and a node with only the provider, and expect the SQLite defaults in both cases. A third test should load a complete node and expect its values to be kept.